In the Bitz cancel-order handler, the locals holding the raw exchange reply and its parsed form are named `_d` and `_ret`. Those names are opaque and read like private fields, which makes the success and error branches hard to follow. Rename them to say what they hold, without changing how cancellation results, errors or logging behave.

The method calls `Bitzapi.cancel(orderid)` and returns null when the reply is empty. Otherwise it logs the raw string, parses it with `DynamicJson.Parse`, and looks up `status` in `errorKey`. A status mapped to "成功" means success. Any other mapped status puts its mapped text into `co.error`, and an unmapped status puts the whole raw reply there. None of that is wrong. The trouble is that `_d` and `_ret` say nothing about their contents, and the leading underscore suggests fields. I'll call them `reply` and `ret`.

This is a rename only. The empty-string check, both log messages (including the "ibank_neworder:" prefix, which probably belongs with another handler but I'm leaving it alone), the status lookups, and `reply.ToString()` as the fallback error all stay exactly as they are. The names are locals, so nothing outside the method needs to change. I should confirm the new names don't shadow a field or another local in the enclosing class. Existing tests of cancel results should pass unchanged. If any exist, they should cover the empty reply, a "成功" status, another mapped status, and an unmapped status.